The daily report screens and several other forms pick accounting periods by comparing `TermType` against bare numbers: 0 for a regular month, 5 for the closing period, and elsewhere 1 and 2. Nothing in these checks says what the numbers mean, and the same literals are repeated across many forms, so a mistake is easy to make and hard to spot. I want every such check to refer to the period kind by a readable name. Which rows are selected, which checkboxes show, and which dates get set must not change.

This form loads `m集計期間DataTable` and uses `TermType` in several places. When the year has a row with `TermType == 5`, it shows the start and end closing checkboxes. In the out-of-year branch it checks `checkBoxKessan1E` when such a row exists. In the report code it finds `calcIdS` and `calcIdE` with `First()` over rows whose date range contains each date and whose `TermType == 0`. It adds the type-5 row's ID when either closing box is checked. And when the closing rules are applied, it copies that row's `StartDate` into the date controls. All of these comparisons use literal integers.

The problem is readability and consistency, not a wrong result. The literals 0 and 5 appear eight times in this file. The other daily, monthly, settlement and tax-declaration forms repeat the same literals, along with 1 and 2 for the prior-period and start rows. A typo such as 4 for 5 would compile and quietly change which period is chosen. A reader also has to rely on the surrounding comments to learn that 5 means the closing period.

I plan to compare against members of a `TermType` enumeration: `Month` for 0, `Bef` for 1, `Start` for 2 and `Kessan1` for 5. These values come from the literals each call site uses today. Before I rely on the enum I still have to confirm that it exists with exactly those numeric values, or create it. One of the sibling forms reaches it as `Common.TermType`, so it probably lives in a shared namespace. A few files will need that qualification or a using directive.

I could declare local `const int` fields in each form, which is the smallest step. But that spreads the same definitions across every form again and leaves the drift problem in place. A single enum puts the meanings in one place, and editors can find its uses. I also don't want to change the column type in the typed dataset, because that goes deeper than this cleanup. So I cast the enum member to `int` at each comparison and leave the generated row type alone. The tax-declaration code currently casts the column to `byte` before comparing. There I switch to the same `x.TermType == (int)...` form as everywhere else, and numeric promotion keeps the comparison equivalent. Its neighbouring `OrderBy(x => x.ID)` stays as it is.

The behaviour has to stay exactly the same. Every `First()` still throws when no row matches, for example a date covered only by the closing period, or a year without a closing period if a hidden box somehow ended up checked. The comments describing those cases refer to "TermType 5" and "TermType 0", and those numbers remain correct. The monthly form's count over `Month` or `Kessan1` rows, and its loop over `Month` rows for column headers, have to keep selecting the same rows. The same applies to the settlement form's `_startId` and `_prevId` lookups.

A test should pin the numeric values of the enum members (0, 1, 2 and 5), since every caller now depends on them. It should also cover the visible outcomes on this form. With a year that has a type-5 row, both closing boxes are visible and the end box is checked when today is outside the year. Without a type-5 row, both boxes are hidden. Checking the start box sets both dates to the closing period's `StartDate`. The report uses the `Month` row IDs that contain the chosen dates.